In the method that finishes a connection, the try/finally that wraps the connection work is hard to read. The statements inside the try are indented at the same level as the try keyword, so the block looks like it ends right after its opening brace. It is hard to tell which statements the finally protects, and easy to misread the ready check, the event subscriptions and the polling wait as sitting outside it. Please reformat the block so its indentation matches its real structure. Runtime behaviour must not change.

Right now the method saves the transport into connectedTransport and opens a try. Inside it, when _rbcTransport.IsReady is true, it calls GetVersion and GetSystemTime with the {5, 1} clock attributes, unpacks the little-endian uint32 at offset 2 and raises EventService.RaiseConnected. It then subscribes onChannelOpened, onChannelClosed and onChannelFailed, stores _connectionParams and, if Transport is not null, waits on Task.WhenAny of poll and WorkTask. After that it cancels and disposes the linked token source, rethrows WorkTask.Exception if the work task faulted, and disposes the transport. A finally follows. All of that is right. The only problem is that the body sits at the same indentation as the try keyword, so the brace structure says one thing and the layout says another.

The cause is simply that the enclosed lines were never shifted in to match the try/finally. Someone scanning the method could easily conclude that the polling wait or the rethrow sits outside the protected region. That is exactly the wrong conclusion when reasoning about whether the finally runs after a faulted work task or a cancelled token.

I will indent every statement inside the try by one more level and nested blocks to match. I will not touch braces, statement order or comments. I am not moving the ready check out of the try, splitting the method up, or rewriting the polling with a using for pollCTS, even though that last one looks tempting. Any of those would change behaviour, since pollCTS is not disposed if anything before its Dispose call throws. That mixes a readability fix with a semantic one that deserves its own review. I am keeping the comments about _rbcTransport needing to be assigned before the queued commands, and about the rethrow feeding the retry loop in Init, word for word.

The same problem appears elsewhere in the codebase, and I will fix it the same way. In the view model, the Task.Run that builds a ConditionView sits unindented inside its try, ahead of the OperationCanceledException catch. In the structs code, the full configuration read that builds RubiconConfigInfo, resets _fullRead and _percent, and reports completion sits unindented inside its try/finally. Each one gets only whitespace changes, and the comments inside keep their wording.

There is no new behaviour for a test to pin down. The real check is that the build output is unchanged and the existing connection, conversion-check and configuration-read tests still pass. When reviewing, I will make sure the whitespace-insensitive comparison is empty, so no token moved across a brace boundary while the lines were being shifted.